Two spots in the Ace.Ats channel-cache code filter dead or matching weak references by first storing a lambda in a separate local `Predicate<WeakReference>` variable and then passing it to `RemoveAll`. That extra local adds noise without adding meaning. Both spots should read more directly, with behaviour unchanged.

Both call sites declare a local `p` of type `Predicate<WeakReference>` and use it once, in the next statement, as the argument to `cache.RemoveAll`. In the first, the purge runs when `deadSlotsCount` exceeds half of `cache.Capacity` and drops entries whose `Target` is null. In the second, it runs when `this.panels.Count` reaches zero and drops entries whose `Target` is `this`, followed by `this.channel.RemoveListener(this)`. The local gives no extra naming or reuse value, and `p` says nothing about intent.

I'll pass each lambda straight to `RemoveAll`. I keep the explicit `WeakReference item` parameter type so the lambda still binds to the same delegate type. The captured `this` in the second lambda and the surrounding conditions and order of calls stay as they are, so behaviour should not change. No other code needs updating. Existing tests for cache cleanup and listener removal should still pass unchanged.